The VPN entry in the main menu does not give the shared menu button base class what it needs: its workflow factory, workflow manager, navigation notifications, consent historian, icons and caption. So it cannot be built the same way as the other menu buttons. It should show its own normal and active icons and the caption "VPN", like its siblings do.

VpnMenuButtonViewModel has no constructor of its own. It relies on MenuWorkflowButtonViewModel<IVpnWorkflow> for construction. The other menu buttons (privacy, profile, settings, the AV dashboard, performance, recover files, USB) now hand their dependencies and visual identity to that base through a constructor. I infer that the base now expects an IFactory of the workflow, an IWorkflowManager, IRegionNavigationNotifications, an IUserConsentHistorian, an icon key, an active icon key and a caption. I follow that same pattern here with a plain pass-through constructor. It uses "Menu_Vpn_Icon", "Menu_Vpn_ActiveIcon" and the literal caption "VPN". The AV buttons also use literals, while core buttons take theirs from Resources. The VPN button has no extra state, unlike the privacy button, which also tracks cohort features, so the body stays empty.

The Suite.Client.Suite, Suite.Common.Platform and Suite.Common.Vpn.Client imports look unused now, so I drop them. I add imports for the navigation, consent and workflow namespaces. IFactory probably lives in Foundation.Composition.Lifetimes, which the sibling buttons import, so whether this file needs that import still needs a look. Any registration or test that builds this button must supply the four services. A test should build the button with fakes and check that the icon keys and the "VPN" caption reach the base.